In the business-logic class for the CPXD_ChungNhanSoNha table, every Max/Min helper stores its query result in a local variable called `count`. These methods return the largest or smallest value of a column, such as Cpxd_ChungNhanSoNhaId, Xaid, Oid or DiaChiId. The name suggests a row count, which misleads anyone reading or maintaining the code. Please rename the local in all of these helpers to something that describes a query result table. Behaviour, return values and the SQL sent must stay exactly as they are. This is a readability cleanup only.

Each of these helper methods builds a SQL string of the form "SELECT Max(column) FROM CPXD_ChungNhanSoNha" or "SELECT Min(column) FROM CPXD_ChungNhanSoNha". When strFilter is not empty it appends " WHERE " and the filter. It runs the query through DataAccessAdapterFactory.ExcuteSelect and puts the returned DataTable in a local named `count`. If that table is not null and has at least one row, the method returns the first cell as a string with an empty string concatenated. Otherwise it returns "".

The only problem is the name. `count` reads like an integer holding a number of rows. Here it holds an aggregate result table for a maximum or minimum. A reader skimming the class could think the method returns how many records match the filter. That is wrong, and it could lead someone to misuse these helpers or to "fix" them incorrectly. The pattern repeats in every Max/Min pair: Cpxd_ChungNhanSoNhaId, Cpxd_DangKyChungNhanSoNhaId, Xaid, NhanVienThuLyId, CanBoKiemTraId, Oid, NguoiSuaId, DonViChinhSua, DiaChiId, NguoiKyChungNhanId and ChucVuNguoiUqid. The confusion therefore spreads across the whole class.

I will rename the local to `dtResult` consistently in every one of these methods. The `dt` prefix signals a DataTable, and "Result" says it is the query output. I considered a bigger refactor. All these methods differ only in the column name and the aggregate function, so a single private helper taking those as parameters would remove a lot of duplication. That would change the shape of the class and mix a structural change into what should be a rename. It also puts column names into a string-building helper, which deserves its own review. Keeping this to a pure rename keeps the change easy to check by eye and leaves behaviour untouched.

Nothing else changes. The SQL text, the strFilter handling, the null check, the Rows.Count > 0 check, the Rows[0][0].ToString() + "" return and the "" fallback all stay exactly as they are. The odd `+""` is left in place: it is harmless and removing it is not part of this rename. The same goes for the spelling of ExcuteSelect, which is a call into another class and is not renamed. Since `count` is a local in each method, no callers are affected and no other file needs to change. I should still search the class for any remaining method that uses the old name, so the naming ends up uniform.

Edge cases are unchanged by construction. An aggregate over an empty set yields a single row with DBNull. ToString on that gives "", so the method returns "" in that case as before. A null DataTable from the adapter also still returns "". I only need to make sure that every reference inside a method is renamed, including the null check, the row check and the return expression. In C# a missed reference would fail to compile rather than silently behave differently.

A test for this is really a regression guard. It should check that for a given filter each Max/Min helper returns the same string as before. That covers a populated table, a filter matching nothing (expecting ""), and an empty filter with no WHERE clause. Compiling cleanly plus those checks confirms the rename changed only the identifier.